The local print service is supposed to answer at readable routes such as printers/elenco, printers/nome/{nomeStampante}, print/testo, print/pdf, allegati/salva, print/config/save and scanner. Today those routes do not exist. The service instead answers at paths named after the method, so clients built against the documented routes fail. Two attachment operations, AllegaDaFileZip and AllegaDaFile, cannot be reached over HTTP at all. Every operation should answer at its intended route with its intended verb. The two attachment operations should be reachable by a plain GET, like the scanner one.

Every operation in the IRestEndpoints contract except the three attachment ones carries a bare [WebInvoke] attribute. That makes each one a POST at a URI derived from the method name. AllegaDaScanner has only a bare [WebGet], so it answers at its own method name rather than at "scanner". AllegaDaFileZip and AllegaDaFile carry neither attribute, and the comment above them already says the web HTTP behavior does not expose them. The real routes, such as "printers/cassetti/{nomeStampante}" and "print/code/elencocompleto", are written on the service class methods instead.

The cause is that the web HTTP behavior takes WebInvoke and WebGet from the operation description. That description is built from the contract interface the endpoint is added with, typeof(IRestEndpoints). Attributes placed on the implementing class's methods are never consulted. So all those UriTemplate values, and the wrapped body style on DoStampaPdf, currently have no effect.

I'll move each attribute onto the matching interface method and delete it from the class, rather than keeping a copy in both places. A duplicate on the class would do nothing and would only invite the two to drift apart. I'll carry the values over unchanged: POST with the same templates, WrappedRequest on DoStampaPdf, and WebGet "scanner" for AllegaDaScanner. The two unexposed attachment operations get plain GETs at "allega/zip" and "allega/file", so the comment about the missing attribute turns into one explaining that these three use GET. SalvaAllegato gets "allegati/salva" with a wrapped request. ScaricaFile gets "allegati/scarica". SalvaConfigurazione gets "print/config/save" with a wrapped body and JSON for both request and response. CaricaConfigurazione takes its fileName from the path, at "print/config/load/{fileName}".

Once the body styles become real, parameter binding needs care. GetStampante, GetPaperSources, GetPaperSizes and CaricaConfigurazione take their single string from the URI template. DoStampa, DoStampaDpcm and SalvaConfigurazione take two strings from the body. The host comment says request parameters arrive wrapped in a JSON object keyed by name. The Mono web formatter only binds one parameter from such a body, so the host also needs a WebHttpBehavior whose formatter, for operations with more than one body part, reads each part by name. Printer names will often contain spaces or other characters, so clients must URL-encode them in the path segment. The template match should be checked with such a name. DoStampaPdf takes a Stream with a wrapped request. I'm keeping that style as it was written on the class, but I want to confirm the runtime accepts it now that it actually applies.

A few other things need to change alongside this. DoStampa in the service class only parses its header today and never prints, so it should hand the job to the print code. The Settings class is empty and needs its fields so the printer lists serialize something. Any client still posting to method-name paths will stop working, and those clients need checking.

A test should request each documented route with its verb and get a response from the expected operation. Old method-name paths should no longer resolve. GET on "allega/zip", "allega/file" and "scanner" should succeed, and POST on them should not. "printers/nome/{nomeStampante}" should bind a URL-encoded name with a space correctly. A two-parameter call to print/testo should deliver both header and testo intact.